The file-picking windows do not agree on which files to list. When a folder is first opened, InitFileToList shows ".tesd.pra" side files alongside real curve files. The later refresh path already hides them, so the list changes depending on how it was filled. Also, if LastFile.las is missing or unreadable, the path box keeps whatever text it had instead of pointing at the Pros folder under the program directory. Both behaviours should match the other file dialogs in the project.

InitFileToList lists a file when its name has ".tesd" after the first character and IndexOf(".tesd.pa") is <= 0. That drops ".tesd.pa" files but lets ".tesd.pra" names through. The refresh loop further down already adds a third test, IndexOf(".tesd.pra") < 0, and a comment there points out the mismatch. I will add the same ".tesd.pra" condition to InitFileToList and rewrite both comments so they say the two filters now agree. I won't touch the existing "<= 0" versus "< 0" difference on the ".tesd.pa" test. With the ".tesd" > 0 guard in front, it probably makes no practical difference. A test should check that for "a.tesd", "a.tesd.pa" and "a.tesd.pra", only the first is listed by both paths.

FilePathInit reads the third line of LastFile.las and falls back to Application.StartupPath + @"\Pros" if that folder is gone. Its catch block is empty, so a missing or unreadable file leaves TFilePath.Text as it was. I will set the same Pros fallback in the catch and update the summary comment. Putting it in the catch is simpler than checking for the file up front, and it also covers read errors. The sibling dialogs get matching edits, so the behaviour stays consistent across the project. A test should delete LastFile.las and check that the path box shows the Pros folder.